Several player behaviours are wrong. On slow devices the walk-speed bonus follows a partial frame count, so it jumps around. Aiming while standing still ignores vertical input and reuses an old angle. A shot that leaves a monster at exactly 0 HP gives no kill reward. The hero's role skin never changes from the default, and the third role's offset does not match the menu. Each gun change also leaves four more hit-effect objects behind. The wanted outcome: a steady speed bonus, correct standing aim, a reward on every kill, the saved skin shown, and no build-up of effects.

The walk bonus is gated on `FrameRate < 30` but computed from `TempRate`. From the nearby comments, `TempRate` is the running count inside the current one-second window. So the bonus starts large early in each window and shrinks as the count climbs. Once `TempRate` reaches or passes 30 it can even go negative, while the gate still says the device is slow. I'll use `FrameRate`, the last full second, for both the gate and the amount. Since the gate guarantees `FrameRate` is below 30, the bonus is always positive and stays steady through the second.

In the standing-aim branch, the code clamps `gunRotX` but never sets it from `RotX`. The angle is whatever the moving-aim branch last left, or its starting value. The fix is to compute it the same way as while moving, `RotX * -15`, before the existing clamp. A test should touch off-centre while standing and check the gun point's pitch. A touch that should tilt the gun up slightly should read about 352.5 degrees on `gunPoint.eulerAngles.x`.

The kill check runs inside `if (hitMonster.HP > 0)` after subtracting `Damage`, and it tests `HP < 0`. A hit that lands exactly on 0 skips the reward. Because the outer check then fails on 0, that monster probably never pays out. Changing the inner test to `<= 0` makes the killing hit the one that rewards. A test can give a monster HP equal to a multiple of the damage, fire until its HP changes, and check that its `actionNum` moves to the dying state and the score goes up by one.

The role skin code calls `RoleMat.mainTextureOffset.Set(...)`. `mainTextureOffset` is a property that returns a `Vector2` copy, so `Set` only changes the copy and the material never changes. I need to assign a new `Vector2` instead. While doing this, I'm correcting role 2's y offset from 0.446 to -0.446 so the level matches what the menu shows; role 3 already uses a negative y. The test should save `RoleSelect = 2` and start the level. It should zero the offset first so a stale value can't pass, run a frame, and expect (0, -0.446).

Each gun load builds a new five-slot `HitEffect` array. It instantiates slots 1 to 4 from slot 0 and parents them under `HitEffObj`, but never removes the previous copies. The same pattern appears in two loading paths, so both need the fix. Before reallocating, I'll destroy `HitEffect[1..4]` from the previous array. I'll leave slot 0 alone because it is the template for the chosen gun, not a copy. The loop must handle the first load, when `HitEffect` is still null, so the null check is part of the loop condition. `Destroy` is deferred to the end of the frame, which is fine because the old array reference is dropped right after.

One more option was to keep the copies and just re-point them at a new template. But the template changes from gun to gun, so fresh copies are simpler. The map-file culture handling changes in other files alongside this. None of it touches this class, but the level tests that start a level depend on both being right.